The launch velocity for top-attack and guided rounds is worked out in two places: once when the first round of an engagement fires, and again for each later round of a salvo. The two copies are written differently, and they have to be kept in step by hand. The comment in the salvo loop already promises that those rounds "launch and home as the first round does". I want that guaranteed by having one definition of the launch rule, so that a change to the climb angle or the aim point cannot make the first round and the follow-up rounds fly differently.

Right now the first-shot path branches on cfg.TopAttack. That branch flattens the offset to the target and launches along that bearing, climbing at 20 degrees. It then falls to cfg.Guided, which aims at tPos plus 1 m of height. The salvo loop does the same through a chained ternary. It builds `flat` in every case, even for lobbed rounds that never use it, and then does the same top-attack and guided math from `from` and `tgt.position`. The results match today. But the 20-degree constant, the 1 m offset and the ordering between the two flags are each written twice, and nothing stops them drifting apart.

I'll pull this into one private method that takes the launch point and the target position and returns the velocity. Both call sites use it whenever TopAttack or Guided is set. The method checks TopAttack first. If it is clear, then Guided must be set, so it returns the straight shot at the point 1 m above the target. If it is set, it returns the 20-degree climb. That keeps the current precedence, where top-attack wins when both flags are on, because both old sites tested TopAttack before Guided. I could have passed the flags in, or made it a static helper. But it needs cfg.Speed and the TopAttack flag, so an instance method that reads cfg is the simplest choice. The comment that describes the climb angle moves onto the method as a doc comment, next to the numbers.

The lob and straight-shot branches at the first-shot site stay as they are. In the salvo loop, the non-homing fallback is still Ordnance.Lob with the same arguments. Moving `flat` into the helper also means lobbed salvo rounds no longer compute a vector they discard. One edge case is carried over unchanged: a target directly above or below the launch point. There `flat` is zero, so normalized gives zero, and the round goes straight up at Speed times sin 20. The MinRange check only guards the first shot and is measured in 3D, so this case can still happen. I'm not changing that behaviour here. After the helper returns, the spread rotation and the spawn offset are still applied in the same order.

A test should fire a salvo with TopAttack on, one with only Guided on, and one with both on. For each, it checks that every round's velocity before spread, from the first round onward, matches the expected direction and has magnitude cfg.Speed. It should also check that a configuration with neither flag still takes the lob or straight path at the first-shot site and the Lob fallback in the salvo loop.